When a context menu is open in the park, for example the advisor's, tapping a walking employee leaves the menu open, because the tap lands on the employee's object and nothing happens. A tap on an entity that opens nothing should close the open menu, just as a tap on empty ground does. Entities should still be interacted with as before when they have something to open.

In the default input mode, the click handler first looks for an IClickableSceneObject under the pointer and calls OnClicked on it. Only when there is none does it move on to the entity branch, which I read as handling entities without an object of their own, such as paths. Only when neither applies does it publish HideContextMenuMessage. An entity's GameEntityComponent is itself a clickable scene object. So a tap on an employee is consumed by OnClicked, and when that opens nothing, the menu never gets hidden. I will skip GameEntityComponent in the first check, so entity objects go through the same interaction path as cell entities. The first check then covers only real scene objects such as extension points. Entities that open nothing should then fall through to closing the menu. That fall-through depends on the entity branch's condition, which I still need to look at. I will also update the class summary and the comments so they describe this.

Changing each entity's OnClicked to hide the menu would spread the menu logic across modules, so I am not doing that. In the advisor test, I will open the advisor menu again and tap an entity that has an EmployeeDataProvider. The test should check that AdvisorContextMenu goes away, and that tapping the advisor still opens its menu.